When the project-management code is built with PROJECT_SERVER defined but without EDITOR, projects cannot be completed, because the complete-project operation is left out of that build. The editor service is also missing from such builds. Completing a project-server project should not depend on whether the editor feature is compiled in, so server-only configurations should offer the same completion operation as full builds.

Right now the `_editorService` field, its constructor parameter and its assignment are all wrapped in `#if EDITOR`. The `CompleteProjectOperation` entry in the operations list is guarded by `#if EDITOR && PROJECT_SERVER`. So a PROJECT_SERVER build without EDITOR drops the completion operation. It probably also has no editor service to hand it, since that operation likely takes the editor service among its arguments. The EDITOR guard on the operation looks like it exists only because the service it needs was conditional. It is not there because completion is an editor feature.

I plan to make the editor service unconditional: field, constructor parameter and assignment. Then I can narrow the operation's guard to just `#if PROJECT_SERVER`. I considered a narrower route of keeping the EDITOR guard and passing null in non-editor builds. I rejected it because that would push null checks into the operation, and the service is probably meant to be available everywhere. The constructor signature will then always include `IEditorService`. Every caller and DI registration in non-EDITOR builds must supply one, and I still need to check that an implementation is registered in those configurations. The VIEWS-guarded folder operation stays as it is. A test should build without EDITOR but with PROJECT_SERVER. It should then confirm that the operation list contains `CompleteProjectOperation` and that construction succeeds with an editor service supplied.